The receivable-account invoice-creation-time enum has implicit numbers that follow its alphabetical member order. They do not match the integers stored in the database, and names that mean the same thing get different values. Stored and compared values should line up, with synonyms treated as one setting.

Right now every member of enumReceivableAccountInvoiceCreateTime takes its implicit position. That makes OnSimpleTransaction 11, Hold 4, Wait 12 and so on. When code casts the enum to int for the InvoiceCreateTime column, as the sales-order test setup does, it writes a number that probably means something else to the rest of the system. Aliases such as HoldOrder, HoldSalesOrder and Wait also never compare equal to Hold. I'll give the canonical members explicit codes: AllSalesOrdersNotAttachedToPackingSlip 0, Hold 1, OnSimpleTransaction 2, DeferrToIndividualInvoiceSettting 3, Interval_30 4, Manual 5. Each synonym will be defined by referencing its canonical member rather than by a literal, so the groups stay tied together. Normal maps to the first group, and Immediate, AutomaticInvoice and AutoCreateOnAccept map to OnSimpleTransaction.

With aliases sharing values, any switch that lists two synonyms as separate cases will stop compiling. ToString on an aliased value may also return a different synonym's name. Both still need a look across the project. Tests should pin the integer codes of the canonical members and check that a ReceivableAccount row saved with OnSimpleTransaction round-trips to the same setting.